Several test classes each keep their own copy of the press-frame-release-frame input tap, and several read an achievement milestone from the stats object through the same reflection lookup. Tests should use one shared definition of each so the suites stay consistent and are easier to maintain.

In VRTests a private static Tap(string) presses a button, runs a frame, releases it and runs another frame. The recenter test then spells out the same sequence inline for KeyCode.R, because there is no KeyCode overload here. PlayerTests has its own string and KeyCode copies of Tap. StoryTest's Use, PauseTests' Cancel and one OptionsTests case all repeat the sequence. MonsterTests and StoryTest each define an Achievement helper that reads the non-public intAchive field by reflection, and other tests inline that same lookup.

I'll put protected static Tap(string), Tap(KeyCode) and Achievement(int) on EngineTest, which every suite already derives from. Then VRTests drops its private Tap and calls Tap(KeyCode.R). The private copy would otherwise hide the base version, and the string form it covers is now identical in the base. The test must keep asserting that the rig parent position returns to Vector3.zero after the tap. This only works if Tap still runs two frames, press then release.